The public method on MultipleSpritesController that forces the displayed sprite to a given index is spelled with a lowercase "s" in "sprite", which breaks the PascalCase convention every other method on the class follows. It is easy to mistype, awkward to search for, and looks like a typo to anyone reading the call sites in the emitter behaviour, the achievement list entry and the objective panel. The method should be properly capitalized everywhere it is declared, called or mentioned in comments, with no change in behaviour.

Today EmitterBaseBehaviour calls MultipleSpritesController.ForceCurrentsprite in three places. When DepoppingImageIndex is not -1 it forces each child controller to that index. A stop path forces the last frame (Data.Length - 1). A restore path forces index 0 and then resets the skip-turns value via UpdateSkipXTurns. Every call passes a delay multiplier of 1.0f. The method itself checks that the index is within bounds, logs a warning and returns if it is not, and its multiplier defaults to 1f. None of that needs to change. The only problem is the casing of the name.

I am doing a plain rename rather than adding a correctly spelled wrapper and keeping the old name as a deprecated alias. Every caller is inside the project: this emitter behaviour, SingleAchievementDisplayInList and ObjectiveContainerPanel. An alias would just leave two names for the same thing.

The declaration and all call sites have to change together, or the build breaks. The comment above the depopping loop names the method, so it gets updated too and stays searchable. C# method lookup is case-sensitive, so the compiler will point out any call I miss. I should still search the project, including any editor scripts, for leftover uses. A reflection-based lookup or a UnityEvent bound to the method name in a scene or prefab would not be caught by the compiler, so those are worth a look. No new test is really needed. A successful compile, plus the emitter still showing its depopping, stopped and restored frames as before, pins the behaviour down.